In the tax relief filing grid, adding a detail line comes out completely blank. The 事项 and 税种 values and the fixed (grey) relief-type cells are wiped. The filer then has to fill them in again or leaves them missing on extra lines. A new line should carry over the matter, tax type and fixed relief-type values from the line above, and clear only the fields the user has to enter.

AddLinePTFPJCCX inserts a row at cj_count1, which is just before the table footer. It copies the previous detail row's range so the formatting carries over. Then it loops over every column from 0 and sets Text to "". That clears column 0 (事项) and column 1 (税种), which are the same for every line. It also clears the cells the initialisation fills in and locks with a 238,238,238 grey back colour. Those cells can't be re-entered, so the second line ends up incomplete.

Because CopyRange already brings over back colours, I can start the loop at column 2 and skip any cell whose BackColor equals Color.FromArgb(238,238,238). I won't keep a fixed list of columns, because the set of grey columns is probably chosen by the initialisation. The colour check only works if the initialisation uses exactly that ARGB value, so that needs a look. Row height stays copied as before. A test should add a second line after initialisation and check that its columns 0–11 keep the matter and tax type, that the grey fields are refilled once a 减免性质 is picked, and that the date and other editable fields start empty.